The folding check no longer matches how the main window is built, so it cannot drive the editor any more. It constructs the window the old way and reads a private field for the active tab. It also uses the old language names and expects the fold commands straight under the View menu. It toggles a "코드 접기" switch that is now a submenu.

The check should drive the window through its current public surface and keep verifying the same folding behaviour. It should also confirm that plain text shows no fold headers and disables the folding menu.

Today the check creates the window as `new MainForm("code-folding.c", true)` and waits a fixed 500 ms. It then pulls the active `Document` out of a non-public field named "active" by reflection and uses `d.Sci` and `s.Text()`. The window now takes a profile folder and a file list, exposes `Ready`, `Current` and the document's `Editor`, and the editor reads back through `AllText()`. The test helpers elsewhere start the window the same way, `new MainForm(folder, files)` followed by `await app.Ready`. I do the same here, giving the check its own profile folder under the test folder so it cannot clash with another run. I keep the short delay after `Ready` because layout still has to settle before margin widths and pixel positions are read.

The menu lookups break for the same reason. The three fold commands, "현재 구간 접기 / 펼치기", "모두 접기" and "모두 펼치기", are searched in the View menu's direct items. They should be looked up inside the "코드 접기" item's own dropdown. Language selection also changes: `Load` is given "C/C++" and "HTML", but the language table now uses short ids, so it becomes "c", "html" and, for plain text, "normal". I should check with the languages class that these ids are the exact keys.

The keyboard part changes meaning. The old check sent Alt+[ to collapse and Alt+] to expand. The current binding for the nearest enclosing level is a single toggle on Ctrl+Alt+B. I send that chord twice from the inner body line: the first press must hide `innerBody`, the second must bring it back. That still pins both directions while matching the one binding the window has. It relies on the caret staying on `innerBody` after the collapse, which is probably true because the caret moves to the visible header rather than leaving the fold. I should confirm that before trusting the expand half.

The last section used to click "코드 접기" to switch folding off, check that no headers remained, and click it again to restore state. That item is now a submenu parent, so clicking it toggles nothing. The behaviour worth pinning instead is what happens for a language without folding. I load the HTML sample as "normal", call `app.UpdateStatus()` so the menu state is refreshed without waiting on an event, and assert that no line is a fold header and that `foldMenu.Enabled` is false. Since nothing gets toggled, there is no longer a restore step at the end.

The check reads Scintilla directly through message numbers: fold level and header flag, fold expanded, line visibility, position and margin queries, line count, goto line, and mouse button messages. I give the check a small nested `Native` class with just those constants instead of reaching into whatever the program keeps. The program probably no longer exposes them in a form the test can use, and the check should not break again when the program's interop is reorganised. The values are the standard Scintilla and Win32 numbers, so I must copy them carefully. A wrong number would make checks pass or fail silently.

What stays pinned: a brace inside a string and one inside a comment change no fold levels. Current-section folding, collapse all and expand all act on the same header set captured while everything is expanded. Folding leaves the text byte-for-byte equal, now compared through `AllText()`. HTML void tags such as img and br open no folds, while the surrounding elements do. The new plain-text assertion adds that headers vanish and the menu greys out together. The bounded close at the end is unchanged.